When a user who isn't signed in taps save on the prescription renew popup, nothing is saved and nothing appears. The user gets no prompt and no hint of what to do. Saving should instead open the register popup so the user can sign in or register and then save the prescription.

Right now the save handler in the views code checks Preferences "IS_UserLogIn". When the flag is false it skips the whole branch, and the user sees nothing because there is no else. The existing test papers over this by setting the preference itself before saving again, and its comment says nothing in the app signs in. I want the missing else to push a UserRegisterPopupPage through PopupNavigation.Instance, reusing the register popup from the UserRegister namespace rather than adding a new dialog or an inline alert. The push sits inside the try with the swallowing catch, so a failure there would probably also go unnoticed. That is worth keeping in mind.

The test should pin down the full flow. After the first save there is still one Prescription row, and with no login flag the register popup ends up on top. Clicking that popup's content button should dismiss it and leave only the renew popup. A second save should then clear all popups. Whether clicking the button is what sets the login flag probably needs checking in UserRegisterPopupPage. The test also needs the UserRegister using.